In the radio-button grid cell, pressing Space on a read-only cell still changes which cell is selected, even though clicking it does not. Also, when a group spans two columns, selecting one cell should check that cell alone, not every cell in its row.

Right now `OnKeyDown` calls the base handler and then, for any Space press, runs `UpdateValues` using the current cell's column and the row passed in. It never looks at `ReadOnly`, so a read-only cell can be toggled from the keyboard. Clicking already leaves such a cell unchanged, so I'll add `!ReadOnly` to the Space condition to match. Inside the update loop, the new value is `row.Index == rowIndex`. If a group spans more than one column, every cell in that group on the chosen row gets checked. Comparing the cell object itself (`rcell == cell`) means only the chosen cell is checked.

Tests should cover two cases. First, Space on a read-only cell leaves it false; the method is non-public, so the test calls it through reflection. Second, with column 1 in "Group0" alongside column 0, clicking (1,1) leaves exactly one true across both columns.